Several action columns in the ERP transaction grid are declared with the checkbox data type even though they behave as actions. These are the "Add" columns (AddProducts, GarmentsAdd, OutAdd) and the header toggles that open other tabs or filters (SP, AS, GetData). The grid therefore renders them as tickable boxes, which misleads users and leaves a checked or unchecked state in the row that means nothing. These columns should render and behave as buttons, consistent with the other action columns across the product, and the descriptive comments should stop calling them checkboxes or toggles.

Each of these column structs fills a TransColumnPropertiesData with a ColumnName, a Caption where it has one, Position and Address, and a DataType string taken from FDataTypes.CheckBox.ToString(). ERPAddProducts, the GarmentsAdd struct with its Width of 100, and the "OutAdd" column all carry the caption "Add". ERPSearchPanel, the AS column and ERPGetData also set OtherTabId, to FOtherTabs.GridHeaderSPFilter, GridHeaderAHSFilter and FilterInvoice. Those links show that the columns exist to trigger navigation or an action and not to store a flag. Now that FDataTypes.Button is in use, these declarations are simply wrong about what the column is.

The fix is to change the DataType on each of these structs to FDataTypes.Button.ToString() and leave every other property alone: ColumnName, Caption, Width, OtherTabId, Position and Address stay the same. I considered adding a separate "is action" flag next to CheckBox, but the data type string is what the grid reads to choose a renderer. Switching the type is the direct expression of intent, and it matches what sibling modules are doing in the same sweep. Those modules are the Loan Details column, Generate, the branch Save and Refresh, the CYRAREL Add and toolbar columns, and the ShowRoom Fill columns, which move from FBool.

One edge case is that several Add columns share the caption "Add" and are told apart only by column name. That doesn't change, so any handler keyed on ColumnName, such as ERPTransCols.AddProducts, GarmentsAdd or the literal "OutAdd", keeps matching. The difference is in event flow. A checkbox cell probably fires a value-changed event and writes a boolean into the row, while a button likely fires a click and writes nothing. Click handlers that currently test for a checked value, or that reset the box afterward, need a look, or the action may never fire. The same goes for any save or serialization path that expects a bool in these columns.

The doc comments also need to stop saying "checkboxes" and "toggles". The summary for ERPAddProducts should say it is the only Add button using the VersionData edit category. The ERPSOAdd note should refer to "Add columns", since that struct's own type isn't changing here. The search-panel note should describe buttons that use OtherTabId to link to another tab or filter, most of them hidden and relying on a tooltip. ERPGetData should be described as the only visible button in the group.

For testing, I would build the column definitions and assert that each affected struct reports FDataTypes.Button as its DataType. The test should also confirm that ColumnName, Caption, Width and OtherTabId are unchanged. A UI-level check should confirm that clicking Add, SP, AS and GetData performs the action or opens the linked tab exactly once, and leaves no stray value in the row data.